The login dialog enforces the minimum password length through the odd expression ushort.MinValue + 6, and that value is repeated in the warning text. It should check against the same shared minimum-length setting that registration uses, so the two dialogs cannot drift apart. Some local names in the login call are also awkwardly cased.

Today cmdLogin_Executed refuses any password shorter than ushort.MinValue + 6. Because ushort.MinValue is 0, that works out to 6. The same expression is also interpolated into the "密码长度最小为…位" warning. The comment has to explain the arithmetic, which shows how obscure the expression is. The registration dialog checks the same rule against a literal 6. Since that check is also moving to UserEntity.cPwd_Min_Len, I'll point both the login condition and its message at that constant. Then the limit is defined in one place, and the number in the warning always matches the number being enforced. I'll keep the comment's statement that the limit is 6 and that a 5-character password is refused without contacting the server, and drop the note about ushort.MinValue. I should also confirm that cPwd_Min_Len really is 6, so behaviour stays the same.

While I'm in this method, I'll rename sSLParm to sslParm in the encrypt / LoginAsync / decrypt sequence. This is only a cosmetic rename. A test should show that a 5-character password gets the warning and never reaches the proxy, that a 6-character one goes through, and that the warning text shows the constant's value.